If the gameplay handler starts after the rider's controller, the rider never moves. After tapping Play, the ride stays frozen because the controller does nothing until it has a handler, and it never goes back to get one. The ride should start whatever order these objects initialise in.

In PlayerController, Start can run before GamePlayHandler.instance exists. Update then checks whether mGameplay is null and returns early if so. Nothing in Update ever assigns mGameplay, so if the handler wasn't ready at Start the controller stays inert for the rest of the scene, and the rider never moves forward. The fix is to look up GamePlayHandler.instance again inside that null branch, then return for that frame. From the next frame on, the controller runs normally. That is cheaper and less fragile than forcing a script execution order, and it keeps the existing guard. The comment should change to say Update looks the handler up again.

The test should recreate the ordering. It loads the scene, disables the GamePlayHandler component so the controller starts first, steps a frame, re-enables the handler, and steps again. Then it taps Play, runs for a while, and asserts that the rider's z position has increased after a further half second.